Several test classes each carry their own private copy of a loopback HTTP listener that stands in for the game's web host. Each copy finds a free port, sets and clears GAME_WEB_HOST, serves on a background thread and answers in its own slightly different way. The copies drift apart and make every test file longer than it needs to be. I want one shared loopback host that every engine test can use. It should answer by exact path or by last path segment, record the requests it receives, and let each test choose the status and body for anything unmatched. Current test behaviour must stay the same.

In this file, the library tests (the race's question bank on the expression evaluator, the teacher hall on LitJson's GetValue) define their own LoopbackFiles class. It probes a free loopback port with a TcpListener, starts an HttpListener on it and serves on a background thread. It points GAME_WEB_HOST at itself in the constructor and clears it again in Dispose. It answers only by the last segment of the path, from a dictionary guarded by a lock, and anything it does not know gets 404 with an empty body. The request-handling test class elsewhere has its own m_Listener with a fixed status and answer that also notes each request. The SDK tests already use a separate host with Url, Answers and a Has check. Three copies of the same plumbing, each with its own quirks.

My plan is to keep a single host class in its own file that merges these behaviours. It sets GAME_WEB_HOST when constructed and clears it on disposal. It looks a path up in Answers first exactly and then by its last segment, and answers those with 200. Any other path gets a configurable Status and Answer. It records method, path, content type and body, and offers Count and Body queries over what it recorded. I am choosing this over moving LoopbackFiles out as it stands, because that class cannot record requests or vary its fallback, and the request tests need both. A base test class that owns a listener would tie every engine test to a web host, including the ones that never touch the network.

Here the main thing is to keep the miss behaviour. The shared host falls back to 200 with an empty body by default. These tests were written against a host that says 404 for anything it was not told about, so I construct it with Status set to 404. That way the other downloads the teacher hall or the bank loader may fire still fail the same way they did before. Registering an answer becomes a dictionary assignment, Answers["PackourQuestionBank.csv"] or Answers["teacher_home"]. Since both keys have no slash, the last-segment fallback serves them just as before, wherever the game puts them in the URL. Trailing slashes are trimmed before the last segment is taken, as the old code did. The order also matters. I assign the answer before touching ParkourCsv_QuestionBankInfo.Instance and before OpenTeacherHall, since those probably trigger the requests.

BankWithDownloadedRows changes its parameter type to match. The existing Dispose override keeps disposing the host before base.Dispose. The System.Net, System.Net.Sockets and System.Threading usings become unused here and can go. System.Text stays, since it is probably still used elsewhere in the file.

Other files need the same treatment. The request tests drop their listener, Serve loop, port helper and environment handling in favour of a default host. The SDK tests stop setting and clearing GAME_WEB_HOST themselves, because the host now does it. They give their fallback Answer in the initializer and replace Has with Count(...) > 0. While I am in the UI tests, the duplicated Child helper there is removed. Its callers now take .gameObject, which probably means a shared helper returning a Transform; I still need to check where that lives.

For testing, the existing facts are the check. The question bank should still load exactly two rows from the downloaded CSV within the wait. The teacher hall tests should still read the flags, the nulls and the world ids, and stop at the class with a missing flag. Paths nobody answered must still come back 404 in this class. For the shared host, the request tests should pin down that requests are recorded in order with method, path, content type and body, and that the exact-path match wins over the last-segment match.